Several methods in AssetBasketData keep their running total in a local named `num`. This affects AddExp, AddSkillExp, GetSiloItemCount, GetBarnItemCount, GetItemCount, GetExp and GetSkillExp. The name says nothing about whether the value is experience or an item count, so each method is harder to read and review than it needs to be. I'd like these locals to have names that say what they hold. Behaviour, return values and the public surface must stay exactly as they are. This is purely a readability cleanup.

Today each of these methods starts a local `num` at zero, adds to it, and returns it. In AddExp, `num` is the stuff entry's Exp scaled by `1f + boostRatio / 1000f`, rounded up with Mathf.CeilToInt and multiplied by qty. It is then added to `itemExps` or inserted as a new entry, and returned. AddSkillExp does the same without the boost and writes to `skillExps`. GetExp and GetSkillExp sum the values in those two dictionaries. GetSiloItemCount and GetBarnItemCount sum `siloItems` and `barnItems`. GetItemCount adds the barn and silo quantities for one ref id, treating a missing key as zero. So the same name stands for two quite different kinds of value: experience points and item quantities.

That is the whole problem. A reader has to work out from context what `num` means, and it means different things in neighbouring methods. I'll name the local `exp` in the four experience methods and `count` in the three item-count methods. I'm keeping the local names short and uniform rather than more specific ones such as `skillExp` or `siloCount`. The method name already supplies that context, and a short, consistent name is easier to scan.

I considered going further, for example replacing the ContainsKey branches with TryGetValue, or the sum loops with LINQ Sum. Either would change how the code runs: different lookups, and possibly different allocation on a path that may be hot in a Unity project. That stops being a pure rename, so I'm not doing it here. The existing comment in AddExp is still accurate after the rename: a zero or negative qty skips the block and returns 0, so removals never lower the accumulated exp. I'll leave it as is.

The edge cases all stay as they are because only identifiers change. A qty of zero or less still returns 0 and touches neither dictionary. A missing key in GetItemCount still counts as zero. The CeilToInt rounding is still applied before multiplying by qty, so a fractional boosted value still rounds up per unit. The new names are locals only and don't shadow any field I can see here (`itemExps`, `skillExps`, `siloItems`, `barnItems`), so they shouldn't change what any line refers to. The compiler will confirm that. Nothing outside these methods needs to change, since no signature or member name moves.

Existing tests, if there are any, should pass unchanged. If I add coverage, it should check that AddExp with boostRatio 0 and qty 2 returns twice the table Exp. A boosted call should round up per unit before the qty multiplier. A qty of 0 or less should return 0 and leave GetExp unchanged. GetItemCount should sum barn and silo and treat a missing key as zero.